The example program shows exhibitors and the exhibitions of a show type, but it never exercises the stored report procedures. A reader has no working sample of calling a report. The example should print the cage labels for the chosen exhibition, so there is one.

Today the example queries plain entities. It prints breeders with their IDs, then walks Vrsta_Izlozbe.Find(...).Izlozba to print each exhibition's name and date range. The context now exposes report procedures as methods that return lists of typed result rows, such as sp_rpt_naljepnice. Each one takes an Izlozba_ID and runs "CALL <procedure>({0})" through SqlQueryRaw. Nothing in the example calls any of them yet. I'll add one loop at the end that calls dm.sp_rpt_naljepnice(izlozba.Izlozba_ID) and prints one label per row: group letter and class number, class name, cage number, breeder name, club name and judge name.

I pick the labels report because its rows combine the most joined data, which makes it a good showcase. The other reports are already covered by the new ReportTests, which seed data and check exact output. In the example I only print.

An entry with no judge probably comes back with a null Ime_sudije. String interpolation renders that as empty, so the line still prints. The example relies on an izlozba variable defined earlier, and I still need to confirm it has been saved so that its ID is real.